Several identifiers across the gameplay scripts are misspelled. Examples are the status-effect entry point `EnableStuts` and the trigger controller's `targetTagss` property. They make the code harder to read and search. Callers such as the role controller's status switch should use correctly spelled names, with no change in behaviour.

The role controller maps each status to a row of STATUS_EFFECT_ASSET_ID. Frozen uses row 3, Burning row 0, Posion row 1 and Paralysis row 2. It hands the asset ID for the current size to mStatusEffectController.EnableStuts, and any other status falls through to StopStatus. The logic is correct. The only problem is the method name, which is a typo. I'm renaming the method on StatusEffectController to EnableStatus and updating the four call sites here. I'm not adding a forwarding alias under the old name, because leaving the typo callable defeats the cleanup.

The same sweep fixes targetTagss, CreateNewAudioInstener, InvokeCmaeraShakeEvent and the local _EvnetData. I'm leaving the Posion enum member alone. Renaming it touches serialized or shared data, so that deserves its own look. Other callers of the renamed members still need a project-wide search. Anything invoked by string, such as SendMessage or animation events, would not fail at compile time. Success here means the project builds and each status still enables the same effect row.